The portfolio lock DAO leaks database connections. Adding or removing a lock runs its command and never hands the connection back to the connection source. Looking up a lock owner can throw before the result reader is closed. Under steady use this exhausts the pool, so every lock operation should release what it opens, even when the query fails.

Today AddLock and the method just after it, which probably removes a lock, build a command on a connection from this.connectionSource. They set @IdPortfolio and @UserSid and call ExecuteNonQuery, and then they simply return. The doc comment on AddLock even says the connection is not returned to the connection source. So every call leaks a connection, and a constraint violation on a duplicate lock leaks one too. I'll wrap each ExecuteNonQuery in try/finally that calls this.connectionSource.Close(connection). That way the connection goes back whether the statement succeeds or throws, and the exception still reaches the caller unchanged. I'll also correct the comment.

In the owner lookup, the ElementDoesntExistException thrown when Read() finds no row is raised outside the existing try. So the SqlDataReader stays open on the "not locked" path. Moving the Read() check inside the try lets the existing finally close the reader on that path as well. Whether the connection behind that reader is released by surrounding code still needs a look. Tests should check that the source's Close is called once per AddLock and per removal, including when the insert throws on a second lock for the same portfolio. They should also check that looking up the owner of an unlocked portfolio throws ElementDoesntExistException with the reader closed.